Cloning an action keeps its child actions' IDs, so saving a clone next to the original clashes with the original's children. Also, property parameters of types other than the evaluated ones lose their value when resolved. Clones should be independent, and literal parameter values should carry through.

When an action is cloned, the code goes straight into the switch on its type. The child actions keep the same ActionId as the original's. Saving the clone back into the same application then collides with the original's children. To fix this, I serialize the action with jsonSettings and replace each child's ActionId with a fresh Guid throughout the text. Then I deserialize it back to the action's concrete type. I prefer this to walking GetAllChildActions and setting ids in place, because other parts of the tree may refer to a child by id, and a text replace updates those references too. The ids are GUIDs, so accidental matches in other text are unlikely. The root id is probably reassigned further on and still needs a check. The test should pin down that the clone's child ids don't overlap the original's, and that the renamed clone saves and is listed beside "Archive" and "Archive copy".

In the property resolution, the switches on PropertyParameter and PropertyValueParameter only set Result for the evaluated kinds, such as Local and Environment. After the switch, ParameterType is forced to Value anyway. Any other kind ends up as a Value parameter with no Result. I add a default branch that copies Value into Result, so literal values survive.